Several problems in the panel service show up when the system runs with more than one system, panel or thread active. Stopping all scans can fail while it clears the scan flags. Unloading a system during a panel scan can dispose the manager while the scan thread is still using it. With an analog-value polling interval under 100 ms, the polling thread does not pause and can miss a stop request. Turning off display updates on one panel also turns them off for other panels of the same system. All of these should behave correctly.

The stop-all path walks `_dicScanning` with a foreach and writes `false` into each entry through the indexer inside that loop. A comment in a related file notes that on .NET Framework, storing a value through the indexer invalidates a live enumerator. So the first write probably makes the next `MoveNext` throw, and the later flags are never cleared. The wait that follows then spins forever, because it has no time limit. I will loop over a copy of the keys, `new List<long>(_dicScanning.Keys)`, and write through the indexer as before. That keeps the meaning the same without the exception.

`UnloadSystem` reads `_dicSystem` in two places without its lock: the first `TryGetValue` and the `Select` over `Values` used to find connections still in use. Other code evidently locks `_dicSystem`, so a load running on another thread could change it mid-read. I will wrap both reads in `lock (_dicSystem)`. The status check that returns early when `_calm.Status` is under 90 does the same unlocked `TryGetValue` on `zd.RefSystem`, so it gets the same lock.

In `UnloadSystem`, the larger problem is the scan. The method sets the system's scan flag to false, then goes straight on to release and dispose the manager. The scan thread only checks the flag before its next address, so it can still be using that manager. I will add a wait that re-checks `_dicScanning.ContainsKey(SystemId)` under the lock and sleeps 5 ms between checks, until the scan thread removes its own entry. This follows the pattern the stop-all path already uses. If no scan is running, the first check breaks out at once. The lock is taken only around each check, so the scan thread can still take it to remove its entry. Like the stop-all wait, this one has no time limit, so a stuck scan thread would block unload. Deadlock is also possible if `UnloadSystem` could ever run on the scan thread itself or from code that holds `_dicScanning`. Both cases need a look at the callers.

The analog-value polling loop splits its wait into 100 ms slices, using `PoolingDeviceAV / 100`. For values under 100, that gives zero slices. The loop body, which sleeps and checks the run state under `_dicRealTimeInfo`, never runs. Reads then follow one another with no pause, and the stop request is not checked in the wait. Using `Math.Max(1, …)` guarantees at least one 100 ms slice. The comment needs to change to say so. Values of 100 and above keep their current slice count.

For display updates, `_dicPanelDisplayUpdateCount` is kept per panel, but `PanelDisplayUpdate` lives on the system manager, which serves every panel of that system. The last disable on one panel currently turns updates off for the whole system, even while another panel still has them on. Enabling can still go through every time. Disabling should reach the manager only when no other panel from `GetAllPanels()` (excluding `nPanelId`) still has an entry in the count dictionary. Excluding the current panel matters because its own entry is removed only afterwards. This probably runs under the count dictionary's lock already, which I should confirm.

The same unload wait, locked reads and display-update guard belong in the other service implementation, so the two stay aligned. Tests should cover these cases:
- Stop-all with several active scans finishes without an exception, and every entry gets removed.
- Unloading a system mid-scan returns only after the scan entry is gone, and before the manager is disposed.
- `PoolingDeviceAV` set to 50 still pauses and stops promptly.
- With two panels of one system enabled, disabling one leaves `PanelDisplayUpdate` on, and disabling both turns it off.